Pressing SELECT on the tournament list before touching any row currently does nothing, because a guard swallows the key. That OK should go ahead and open the tournament-entry screen (type 76), and that screen must draw safely while no tournament is picked yet.

The tournament list clears select_ to -1 in Init, meaning no row has been touched yet. Today a guard in SubForm's frame loop eats the SELECT pulse in that state, so the OK does nothing at all. I want to drop that guard and let the normal Update1 path run. Then the detail form, type 76, can open with page_ still -1. It stays -1 until a key picks a tournament. The draw code for 76 reads ary1_.ElementAt(page_) for the name unconditionally, and with -1 that is an out-of-range index.

The simplest fix is to skip the name text while page_ is negative and still draw the counter. The counter will then read 0/N, which seems acceptable until the player pages. Keeping the list's guard is the other option, but it blocks a legitimate path. I still need to check that 76's other handlers, such as 参加する and the prev/next buttons, cope with page_ at -1. A test should open 76 from the list this way and see it draw without a name and without crashing.